When a correct answer has a done image, the delays before and after it are cut down to whole seconds. For example, a doneblock of 1500 ms waits only 1 second, and values under 1000 ms give no wait at all. Authored millisecond timings should be honoured exactly, so the done animation plays at the pacing the content specifies.

In ChooseObject's doright coroutine, a non-empty answerinfo.doneurl leads to a wait of answerinfo.doneblock/1000 seconds. The coroutine then plays donesound, sets the done image through GameLogic.SetDoneImage, and waits answerinfo.doneduration/1000. The existing summary comment says these fields are integers, so /1000 is integer division and drops the remainder before WaitForSeconds receives it. A 1500 becomes 1 second, and anything below 1000 becomes zero.

The smallest fix is to divide by 1000f so the division happens in floating point. I am not changing the field types in AnswerInfo, because other code probably reads them as integers. An example is the rightblock and rightduration values that BaseLogic.doRight writes into its JSON. The comment that documents the truncation also has to go. The empty-doneurl branch stays as it is. Worth checking by hand: 1500 should wait about 1.5 seconds, 500 should wait about 0.5 seconds, and 0 should give no delay.